The test for importing a SIGED PDF report with separate surname and name columns skips the path a user actually takes. It creates the presenter and the extraction service directly, calls the view's LoadData with already-extracted students, and saves. The real path is different: the ribbon button, the file search, picking the report's section in the tree, and Importar. Because of this, a regression in that path would go unnoticed. The test should drive the import the way a user does, starting from the course opened in the students tree. It should still check that paternal surname, maternal surname and names each land in their own field.

Today the test calls OpenStudents to get a StudentSyviToresenter and builds a FiliationProcessService over PdfTableExtractionService's tables. It then calls presenter.ImportSigedPdf and hands the service's students straight to view.LoadData before closing the view and saving. None of the view's own handling runs: the file search, the filiation tree, and the done button that imports the chosen section. The assertion therefore only proves that LoadData maps columns. It does not prove that a user clicking through gets the same rows.

I want the test to start where the user starts, with the course opened from the students tree. EditFromTree already does exactly that. It selects the navigator page, finds the node in powersoftTreeView1, invokes CourseNode_MouseClick with a double-click event and takes the StudentControl from ActivePageEstudiante. It then goes on to make a grid edit. I'll split it. A new OpenFromTree(nivel) does the opening and returns the StudentControl, and EditFromTree calls it before doing its cell edit, so existing edit tests keep the same behaviour. I prefer this to copying the tree-opening code into the import test, which would leave two copies to drift.

With the page open, the test clicks the ribbon's SIGED import button, fetched through Field(main, "powersoftRibbonGroupButton49") and fired with PerformClick. It then finds the single open ImportSigedPdfView. The name is opaque, so I'll keep the comment explaining which button it is. UserSteps.AnswerFileDialog(report) queues the report path for the dialog. Clicking btnBuscarArchivo_Click is wrapped in ScreensBTests.ClosingMessageBoxes, since the view may raise message boxes that would otherwise block the test.

Next the test selects the section in tvwFiliaciones. The report is built with one section, "A", so I assume the leaf sits four levels deep: Nodes[0].Nodes[0].Nodes[0].Nodes[0]. That depth comes from how the view builds its tree and still needs a look against the view's code. If the hierarchy differs the test fails with an index error rather than a silent pass. btnDone_Click is also wrapped in ClosingMessageBoxes.

Saving goes through the presenter the page itself holds, taken from main.ActivePageEstudiante.Tag. That way the data written is what the import put into the opened page, not a separately constructed presenter. The test also asserts that the view is no longer visible, which pins down that Importar closes it. The old test closed the view by hand.

The existing name assertion stays. The row with an empty maternal surname must read "FLORES||MARIA LUZ" and the compound surname must stay intact as "DE LA CRUZ|MAMANI|JUAN". Together these show each column is filled from its own cell through the full UI path. The report file is still deleted at the end. The local control variable from OpenStudents goes away, since the import no longer needs it.